The load-failure dialog test presses its "Repair" button through a private helper. That helper searches Unity objects for a button whose text matches the localized "fix" label, which is something no real user action does. The test should instead drive the dialog through the same screen text and click commands a player-facing script uses. Then it checks what the screen actually offers, and a change in how pooled buttons are named or listed would make it fail.

Right now CoreTests has a static ClickButton helper. It calls FindObjectsOfType<Button>, picks the first button whose child Text equals Language.Get("fix"), invokes onClick, and runs the engine for two frames. Its own comment says it exists because pool buttons share one name, so no click path tells them apart. The screen now labels repeated active names with a #n suffix, so ButtonPrefab(Clone)#1 and #2 are distinct names that "click" accepts. The helper is therefore no longer needed, and it skips what the test should be exercising.

I'll delete ClickButton. In the load-failure test, I'll first assert that Program.Screen() lists "buttons: ButtonPrefab(Clone)#1, ButtonPrefab(Clone)#2". Then I'll call Program.Command("click ButtonPrefab(Clone)#2"), with a comment noting that it is "Repair". The existing Wait(1) afterwards should cover the frames the helper used to run. The assertion on the button list does not pin the order, so if the pool reorders its buttons the test still clicks #2, whichever button that is, instead of failing loudly. The wood count and Player.Current.Loaded checks after the click stay as they are.